The parser's error-recovery paths all funnel recognition errors through a helper called `Gt`. That name says nothing about what it does, so anyone reading a rule's catch block has to go and look it up. This happens in every partial file of `SignalParser`. I want the helper to be known by a name that says it reports the exception, used the same way at every call site. Parsing and recovery behaviour must stay exactly as it is: the same condition for rethrowing, the same consumption, and the same resync sets.

Every rule method in this part of `SignalParser` ends with the same catch block for `Common.RecognitionError`. If `base.S.C` is nonzero, the error is rethrown. That value is probably the guessing or backtracking depth. Otherwise the block calls `Gt(error)`, then `base.consume()`, then `base.consumeUntil(FollowSetFk)` to resync. This file has fifteen such blocks, and all of them use `FollowSetFk`. The sibling partial files follow the same pattern with other follow sets, such as `RecoverySet`, `MemberRecoverySet2`, `ExpectStatementFollow` and `AtomRecoverySet`.

The problem is readability, not behaviour. `Gt` is an opaque name, and a reader cannot tell from the call site whether it logs, records the error, or throws. In the position it sits in, it acts as the standard "report this exception" hook of the parser base class. So I am naming it `reportException` everywhere it is called. The same cleanup is happening in related places. `Gs` becomes `addNameSuffix`, and token constants like `DJ` and `DB` become `TokenType209` and `TokenType200`. This file only touches the error hook.

I am doing the rename at every call site in one pass rather than adding a forwarding alias. An alias would leave two names for one operation and invite drift. The calls are plain method calls on the partial class, so renaming the call sites only works if the method itself is renamed, or has a `reportException` overload. That definition probably lives on `Common.ParserBase` or another partial file, and I still need to confirm where it is declared and update it in the same change. If `Gt` is overloaded, I have to carry over every overload. One sibling file calls it with a plain `Exception` from a general catch, not just a `RecognitionError`, so an overload accepting `Exception` must exist under the new name. Otherwise that call site will no longer compile, or will bind to something unexpected.

Edge cases come down to binding. Some files write `this.Gt(...)`, some call it bare, and this file calls it bare inside catch blocks that use `base.` for `consume` and `consumeUntil`. After the rename, each call must resolve to the same method as before. I also need to check that no local, field or other member named `reportException` already exists in any partial file, because that could shadow the method or change overload resolution. Leftover `Gt` references anywhere in the project would fail to build, and a project-wide search should catch them. That includes any call in the files that are not part of the visible hunks.

Nothing else in the catch blocks changes. The `base.S.C != 0` rethrow guard stays, `consume` still runs once before `consumeUntil`, and every block keeps its follow set. The only difference is the identifier of the reporting call.

For tests, a rename like this is pinned down by behaviour staying the same. I would feed malformed input that hits several of these rule methods in non-guessing mode. The test should assert that the same errors are reported, in the same order and with the same text. It should also check that the parser resyncs to the same token and yields the same partial tree as before. A second case should run with a nonzero `S.C` and confirm the `RecognitionError` still propagates without being reported. The build itself checks that no stale `Gt` reference survives.